When the unit import fails, the window first shows the error in the status label, but then "Processo concluído" overwrites it once the background work finishes. The user never sees why the import failed. The error text should stay visible whenever the work ended in an exception.

The DoWork handler catches ExceptionFP and Exception and puts "Erro: …" or "Error: …" into a status string. That string probably reaches lblStatus through the finally block or a progress report. worker_RunWorkerCompleted then runs on the UI thread and sets lblStatus.Content to "Processo concluído" with no condition. Because it runs last, it always replaces the error message. The completed handler needs to know whether the work failed. The simplest channel is e.Result: setting it to true in both catch blocks makes it non-null in the completed handler, so I write the success text only when Result is null. I could rethrow and check e.Error instead, but the catches already format the messages, and rethrowing could change what the finally block does.

btnFechar should still become visible in both outcomes, and the worker reset that follows should also still run. I need to confirm nothing else in the DoWork path sets e.Result on success, or the success message would be suppressed. A test should check that a failing import leaves the error text in lblStatus and a clean run shows "Processo concluído".